The note form (frmNotaElectronica) imports namespaces from libraries it does not use, such as SHBLL, CONBLL, InfoRALRIREL and BLL_RALRIREL. This ties the Cheques project to extra assemblies. The form should build with only the references it needs, and its parts should agree on a single constructor.

This file of the partial class frmNotaElectronica opens with using directives for SHBLL, CONBLL, CONINFO.DESGLOSECOSTO, InfoRALRIREL, Procesos.sp_UsuarioEmpresasRow and BLL_RALRIREL. Nothing I am keeping in this file appears to need them. The only code it relies on comes from BLLCheques, DevExpress, Infragistics, the System namespaces and the Formularios base form. Sibling files in the project are being trimmed the same way. Once those directives go, the project can probably drop the matching assembly references, but that still needs a look in the project file.

The file also declares a parameterless constructor that only calls InitializeComponent. I am taking it out of this file. Designer-style setup is being kept in separate partial files, as the new frmLineaCompra partial shows. The risk is a form with no constructor that calls InitializeComponent, which would open blank with no handlers wired. I still need to confirm that exactly one other part of frmNotaElectronica declares that constructor. A good test is to build after removing the references, then open the form and check that the controls and event handlers are wired.